Every call that plays a UI sound casts the enum to int first, for example playSnd((int)GAME_SOUND.BTN_CLICK). The same goes for the string-position argument to showCardDesc. This is noisy and lets any integer through. Callers should pass GAME_SOUND, globalSounds or STR_POS values directly, so the compiler checks them.

Today shopWidget's close button, IAP-shop button and tab-click handler all call globalObject.Instance.playSnd with an int cast of a GAME_SOUND member. The same pattern runs through shopItem, setNickNameWg and buildingDetailWg. conditionDescWg and exitGameWg cast globalSounds members and also pass a 0.0f second argument. buildingDetailWg casts STR_POS.CENTER for showCardDesc. The int signature is why every caller casts. It also means a stray number or a constant from the wrong enum compiles without complaint.

I'll drop the casts at each call site. They only compile once playSnd accepts the enum types, and since two enum types are passed, that probably means typed overloads or parameters on globalObject. showCardDesc needs the same for STR_POS. I still need to check those signatures, and any other callers that pass raw ints.

Behaviour should not change. The same sounds should play on the same buttons, and the panels should close as before. A check should pin down that each button still plays the same sound and that the 0.0f argument still reaches playSnd where it is given.